Converting a camera image to a byte array gives the encoded file bytes (for example PNG or BMP, with headers and possibly compression), not pixel data. Anything that treats those bytes as a pixel buffer gets wrong results. This conversion helper should go, and callers should get data in the form they actually need.

Right now `ImageExtensions` is an internal static class with one extension method, `ToByteArray(this Image, ImageFormat)`. It saves the image into a `MemoryStream` in the requested format and returns `stream.ToArray()`. So what callers get back depends on the encoder, not on the pixels. A BMP carries a file header and PNG is compressed. The name suggests a plain pixel array, and its own comment has to warn that it is not one. That mismatch is the problem. Callers of this conversion probably need raw frame data, or at least should not receive encoded bytes without knowing it.

I'm deleting the helper rather than renaming it or adding a pixel-copying overload next to it. Keeping it invites the same mistake, and the conversion probably belongs where frames are produced. Every call site of `ToByteArray` has to change in the same step or the build breaks, so I need to check them all. I also need to see whether the `System.IO` and `System.Drawing.Imaging` usings in this file are still used. If any replacement copies pixels directly, it has to handle stride padding and pixel format. A test should check that the byte length matches the expected pixel layout and that no file header comes first.